When the ASP property step fails during a site upgrade, the failure is lost. A successful version step afterwards overwrites it and the site is reported as upgraded successfully. The aspPropertyFail result and its error message should remain the reported outcome unless the version step also fails, so operators can see the real problem.

Right now the catch around the ASP property step sets patchResultInfo to aspPropertyFail with ex.Message and then carries on. Once the version step writes the version, the method performs the second progress step and sets patchSucess with " 升级成功！" without any condition. That wipes out the earlier failure. The comment in the catch describes exactly this: the version step's outcome decides the result. So the bug is intended behaviour that turns out to be wrong.

I'll keep the flow the same so the version step still runs and progress still advances. The only change is that success is written only when patchResult is not already aspPropertyFail. Returning early from the catch is the obvious other option, but it would skip the version write, and I don't want that. If the version step fails, it presumably sets its own result and returns before this point, so its failure still wins over the property failure. I'm updating the catch comment to match. Tests should cover three cases: property fails and version succeeds gives aspPropertyFail with the exception message; both succeed gives patchSucess; version fails gives the version failure.